The connector factory's creation paths carry a leftover local called `selectedPoint`, and it is only ever a copy of the fitting's location point. The name implies the user's click position is used, but it never is. That misleads anyone reading the code or working on placement. This should be a pure readability cleanup across the creation methods. The fitting's location point should be referred to by one honest name, and the existing note that the click point is not used should stay. Behaviour, exceptions and messages must stay exactly as they are.

Each creation path in this factory does the same thing today. It reads the instance's `LocationPoint.Point` into `placementPoint` and throws "接続部材位置の取得に失敗しました。" if the location is not a point. It then assigns `selectedPoint = placementPoint` and passes `selectedPoint` on. The origin path hands it to `originCreator.Create`. The other two paths pass it to the `Joiner`, `Unit` or `Accessory` constructors, chosen by the "タイプ" value. The origin path already has a comment saying the fitting's location point is used, not where the user clicked. That comment sits right above the alias, so the code contradicts its own variable name.

The alias adds nothing. It is never reassigned, so `placementPoint` and `selectedPoint` are the same value at every use. The harm is in reading the code. Someone tracing placement logic would reasonably look for where a clicked point gets captured, and there is none.

One option is to keep the alias and rename it. The better option is to delete it and use `placementPoint` directly, since that name already says where the value comes from. I'll move the explanatory comment up onto the `placementPoint` declaration in the origin path so the note survives. The two later methods have no such comment, and I won't invent one.

Edge cases are unchanged. The null-conditional with throw still fires when `Location` is not a `LocationPoint`. The order of the location read, `GetConnectorType` and `GetConnectorShape` stays the same, so the same exception still comes first when several things are missing. The `First` call that throws for PB-only instances is untouched. The "DUCT" branch and the null check on `createdConnector` are outside this edit.

Related tidying in the same spirit elsewhere: the unit factory passes `newestJoiner.Position` and `selectedPoint` straight into `RotateVZHZ` instead of going through temporaries. The `(Element)` casts around `Location` and `LookupParameter` calls are redundant because `FamilyInstance` derives from `Element`. The stretch preview services replace opaque field names with descriptive ones. In the unit factory, `selectedPoint` really is a separate input, so it keeps its name. I should grep for any other `selectedPoint` locals in connector creation that are just copies of the location point, and check that no caller or reflection depends on these locals. As locals they shouldn't be reachable, but a quick look is cheap.

For tests, this is behaviour-preserving, so the useful check is that created connectors keep the position of the family instance's location point. That means `Joiner`, `Unit`, `Accessory` and the origin connector. An instance whose location is not a point must still throw the same message. Since the Revit API is hard to unit test, an in-Revit smoke run that places a joiner, unit and accessory and compares positions before and after would pin this down.